The region switch on the N2 server side maps region numbers to eN2Type members such as analog, binary, multi, pulseAccum and extend. Other parts of the code name the same regions differently (Analog_In, AnalogInput, AI and so on), so the names disagree. Every region from 1 to 7, plus the extended-command case, should use one consistent set of names that follows the region number.

Right now this switch turns regionIndex 1–7 into descriptive members (analog, binary, multi, pulseAccum, genericAccum, trend, sequence) and 255 into extend. Any other index throws an ApplicationException with "unexpected region number". The client, the profile report writer and the profile data loader each use their own descriptive names for the same regions, and these names do not agree. The loader even puts AO at 2 and BI at 3, while the client gives region 2 the "BI" tag. Descriptive names invite this drift, so I am moving everything to names keyed on the region number: Region_1 through Region_7. The extended 0xB007 case becomes N2_ARRAY. I am not keeping aliases, because aliases would let the old names live on.

The default throw and the command comments stay the same. Every caller of eN2Type has to move to the new names in the same pass, including the client tag switch, the session parser, the region report and the loader, which uses Record for id 100. The client casts members to int and uses them as region indexes, so I still need to check that each member's numeric value matches its region number. A test should check that indexes 1–7 and 255 map to the expected members and that any other index, such as 0 or 8, still throws.